Loading an image from a URL for printing works once or twice and then hangs. After a couple of images have been fetched from the same host, the next fetch never completes, so printing a receipt or label with several remote logos stalls indefinitely. Every image fetch should finish and release its network resources, however many images come from one server. A test should show that repeated fetches from the same host complete.

In LoadImageFromURL the method calls webrequest.GetResponse(), copies the response stream into a MemoryStream through a BinaryReader, and builds a Bitmap from it. The response is never closed or disposed. Because of that, its connection probably never goes back to the pool, and once the host's default connection limit, two, is used up, the next GetResponse waits forever. I'll wrap the response in a using block around the copy loop and the return, so the response is disposed when the method returns. The MemoryStream still must not be disposed, because GDI+ needs it for as long as the Bitmap lives, and I'll keep the comment that says so. Raising the connection limit would only push the hang further out, so I won't do that.

The existing test's HttpListener answers through a single GetContextAsync continuation, which serves exactly one request. I'll replace it with a background thread that loops on GetContext and returns when the listener is stopped and GetContext throws. The thread sets ContentLength64 so the client can tell where the body ends. After the existing print assertion, the test makes one Printer and runs three LoadImageFromURL calls in a row, each inside Task.Run with a 10-second Wait, so a leaked connection shows up as a clear "fetch i hung" failure and not as a stuck test run. Three calls is one more than the two-connection limit.